In `Reversa_autorizacion`, the local names make the reversal routine harder to follow than it should be. The rebuilt reversal frame sits in a variable called `envio1`, and the file stream and writer are `fs1` and `sw1`. The suffixes imply a second frame or stream exists when there is only one. Anyone checking the substring offsets passed to `GuardarTrama` has to keep track of which "envio" is meant. The locals should have names that say what they hold. Behaviour must not change: the same frame is written to the input file and the same fields are logged.

Right now `Reversa_autorizacion` sleeps, copies `envio`, and replaces its first character with `tipo_transaccion` to build the reversal frame. It reads `tam` from characters 1–2 of that frame. Then it loops. When the first character of the line it reads is '*', it opens `rutaEntrada` for writing, writes the frame, closes and disposes the stream and writer, and calls `GuardarTrama` with many substrings offset by `tam`. The problem is readability only. `envio1` sits next to the `envio` parameter and looks like a numbered variant, not "the reversal frame". The `1` on `fs1` and `sw1` suggests there is another stream in scope.

I'm going to rename `envio1` to `envioReversa` everywhere it appears, and `fs1`/`sw1` to `fs`/`sw`. I'm keeping the change small on purpose. The code invites more: a `using` block instead of the manual Close/Dispose pairs, or named constants for offsets like 3, 7, 19, 23, 35 and 61. Both would change structure or risk shifting an offset, so they belong in separate, reviewable work. Every substring offset and length, the `"3"` type argument, the trailing nulls and `"000000000000"` stay exactly as they are.

Before renaming I need to confirm that `fs` and `sw` aren't already declared elsewhere in this method, in the part of the loop body I haven't looked at. A clash inside the same scope would fail to compile. A search for any remaining `envio1` references in the method is also worthwhile. No other files are affected because these are locals. A test should confirm that for a given `envio` and `tipo_transaccion`, the line written to the input file and the arguments passed to `GuardarTrama` are identical before and after the rename.